When a reboot is asked for, the main window should close straight away. Today the closing logic treats that close like an ordinary first close: it cancels it and hands Exit to subscribers again. This can stall the reboot or repeat the exit handling.

Today `ApplicationWindow_Closing` lets a close through only when `m_exitRaised` is set. Otherwise it sets the flag, invokes `SendApplicationEvent` directly, saves the window settings and, according to its summary, cancels the close. A reboot request probably ends in the window being closed from outside. Answering Yes on exit only raises a flag that `ApplicationMain` reads. If `m_exitRaised` is not yet set, for example when the reboot is asked for during startup, that close is cancelled and Exit goes out again. I will also let the close through when `ApplicationMain.RebootRequested` is true. I read the existing flag rather than setting `m_exitRaised` from outside, so the reboot state stays in one place. One consequence is that this path skips the settings save.

Because a reboot asked for during startup now really closes the window, the startup code must stop calling `Show` on a disposed window. That is why it checks `IsDisposed` first. A test should check three things. With `RebootRequested` set, the close is not cancelled and no Exit is sent. An ordinary first close still behaves as before. A reboot during startup does not reach `Show`.